The tendering controller files have built up `using` directives that nothing in them still uses. Take out the stale ones, such as `Fenlalio.CommonLibrary.MvcLib.Interfaces` and `Fenlalio.CommonLibrary.MvcLib.JavaScript.Plugins.Settings`. This cuts noise and keeps false dependencies on other namespaces out of the headers. Behaviour must not change.

This controller file imports `Fenlalio.CommonLibrary.MvcLib.Interfaces` and `Fenlalio.CommonLibrary.MvcLib.JavaScript.Plugins.Settings`. As far as I can tell, no type from either namespace is referenced any more, probably because earlier refactoring left them behind. The sibling controllers under `AlneDex.ContractsManagement.Mvc.Tendering.Controllers`, including the `Generated` ones, carry the same clutter. I'm cleaning them together so the header tidy-up is consistent rather than piecemeal. I leave the imports that are still used alone, such as `ViewElements.Elements`, `Expressions` and `Services.Contracts.Common`.

The main risk is an extension method or aliased type that quietly depends on a namespace I take away. A full build is the real check here. Compile errors would show a namespace that was still needed, and I need to look for any case where dropping an import changes which overload or extension method the compiler picks. For the generated files, the templates that produce them still need a look, or the unused imports may come back on the next generation. No behavioural test is needed. The build and the existing controller tests should pass unchanged.